The charts (the statistics views and the graphs' label switch) ask for time ranges by names the range enum does not define, so that code cannot resolve them. Each of those names should resolve to the existing range it stands for, without changing the existing ones.

Today the enum defines only the canonical ranges: None, Hours, WeekDays, Days, Months, MonthHours, YearDays, YearWeeks and Years, up to Years = 9. The chart code asks for ranges by view-oriented names such as H24, LastWeek, W7D, Month30D, Year52W and LastYearByYear, and those names have no member. Renaming every caller to the canonical names would touch much more code. Changing the canonical names would break whatever already uses them. So I add alias members that reuse the existing values, for example LastWeek = Hours and Yearly = YearDays. The sibling enums for styles, modes and scales get the same treatment.

Aliases share underlying values, which has consequences. A switch that names both a canonical member and its alias is a duplicate-case error, so the switches in the chart code still need a check. ToString and Enum.GetName on a shared value may return either name. Anything that serializes or displays these names therefore needs a look. Tests should pin each alias to its intended member, covering H24, Month30D, LastMonthByWeek4 and the rest. They should also confirm that Enum.Parse accepts the alias names.